When a player drags the sell slider to a spot that should give a whole count, the garden item sell popup sometimes shows one less than expected. For example, the full bar can show amount minus one. This happens because of float error. The count should match the slider position exactly, so players can sell what they picked.

Right now sellCnt is computed as (int)(boxItem.amount * pValue), which truncates toward zero. That is intended: per the comment, with amount 10 and value 0.35 it gives 3. The trouble is that pValue is a float. A product that is mathematically an integer can come out as something like 6.9999995, and the cast then drops it to 6. The displayed count, the price (sellPrice * sellCnt) and btnSell.interactable all inherit that off-by-one.

I don't want to switch to plain rounding, because that would change the documented truncation for genuinely fractional values: 3.5 would become 4. Instead I compute the scaled value once and round it to the nearest int. If Mathf.Approximately says the scaled value equals that int, I use the rounded value; otherwise I keep the truncating cast. Mathf.Approximately uses a tolerance that grows with magnitude, so this probably covers ordinary stack sizes. A test should pin down three cases: amount 10 at 0.35 still gives 3, products that land just under an integer (including the full bar) give the integer, and a value of 0 still gives 0 with Sell disabled.